Reading an item's bytes from a package can come back truncated, because one read call may not fill the buffer. Packing a folder also builds part URIs from native directory paths, so on Windows-style backslash paths the part names come out wrong. Both should produce complete, correct results.

The byte-reading method allocates a buffer of itemStream.Length and issues a single Read, ignoring its return value. Stream.Read may return fewer bytes than asked for, especially on compressed package part streams, leaving the tail of the array zeroed. I loop, advancing an offset by each read count until the buffer is full or Read returns 0. That guards against a stream that ends early instead of spinning forever. I keep the single up-front allocation and avoid copying through a MemoryStream, since Length is already trusted here. A test should pin down that a stream returning data in small chunks still yields every byte.

In the packing loop, localFolderLocation comes from the directory string with folderToPack stripped. It keeps Path.DirectorySeparatorChar, yet it is formatted with '/' into a relative Uri for PackUriHelper.CreatePartUri. Mixed separators there give bad or rejected part names for nested folders. I normalise the separator to '/' right after the strip. A test should pack a folder with subdirectories and check that the part URIs use forward slashes only.